GetCompressedLogs writes its record separator in two ways. A local LineSpliter constant closes the section headers, while the records themselves hard-code the '|' character. If someone changes the separator in one place, the headers and records will quietly disagree and the compressed output will no longer split back into lines correctly. Every separator in this method should come from a single definition. The bytes produced must not change, so existing compressed logs and any reader of them keep working. This is part of a general tidy-up of leftover oddities in the parser.

GetCompressedLogs declares a method-local `const char LineSpliter = '|'` and uses it after each section header ("[Humans]", "[NPCs]", "[Abilitys]", "[Logs:]") and after each built log or totals line when it calls AddStringToMemStream. The Humans, NPCs and Abilitys entries, and the end of both aux_LogLineBuilder expressions, append a literal '|' instead. The output is consistent today only because the two values happen to match. Nothing ties them together, and that is the actual problem.

I want the separator defined once and used everywhere, with no local copy inside this method. A method-local constant only covers this one method. Anything else that reads or writes this format would need its own copy, so the definition should live at a shared level, probably class scope. I still need to check where it ends up and whether a suitable one already exists. Whatever it is, it has to be the same '|' value so nothing changes on disk. A char or a one-character string both work, because every use concatenates onto a string that is already built, such as a Name, a cast-and-concat chain, or EncounterID after earlier string parts. So no numeric char addition can slip in.

Two spots deserve attention. In the Logs and Totals loops, aux_LogLineBuilder already ends with the separator, and the argument passed to AddStringToMemStream then appends LineSpliter again. Once the trailing '|' becomes LineSpliter as well, both separators come from the same source, and the output is byte-for-byte what it is now. I am not changing how many separators those lines carry here. Whether readers expect that is a separate question. Other places that split this format on a hard-coded '|' probably exist, and I should look for them so they can use the same definition. I am not touching them in this pass.

The other edits in this sweep are similar no-behaviour cleanups. They drop redundant temporaries like gTempString and temp2, rename AuraIndex to AbilityIndex and TempBool to FoundSpace, and remove a self-assignment. A test should build a small set of humans, NPCs, abilities, logs and totals, call GetCompressedLogs, and check that the byte output is identical to what the current code produces. That includes every section header, the separator after each entry, and the doubled separator after log and totals lines.